The XML doc comments in this controller, which handles reservation states and the states each can move to, are written in Spanish, while the project's documentation is meant to be in English. They should be translated so that all maintainers can read them. Their meaning must not change.

ctrlEstados has three summaries in Spanish. The class summary says there is a single instance per state and that cConfiguracion.EstadoVencido is compared by reference. DevolverLista's summary says it returns all states, reloaded with their next states. Guardar's summary says it also saves the states held in nuevo.Siguientes(). The same Spanish-to-English pass is going through the other controllers, forms and classes, so this file needs to match them. Because only comments change, behaviour stays the same and no test is needed beyond confirming the build still compiles.

I translate each comment closely instead of rewriting it. The reference-comparison note matters, because it warns against creating duplicate state instances. Identifiers such as EstadoVencido, nuevo.Siguientes() and cConfiguracion stay unchanged inside the English text, since they are real names in the code. The code, region names and parameter names stay in Spanish. Renaming them would be a separate, riskier change.